In the monitoring loop that marks which tracked app window is active, the local variable that holds the current foreground window handle is misspelled as "curentHandle". I want it spelled correctly so the code reads cleanly and searches for "currentHandle" find it. Behaviour must not change.

Inside the loop, the code reads the foreground window once through WinApi.GetForegroundWindow and stores it in a local named curentHandle. Each appInfo in AppList with WindowExist set is then compared against it: IsActive becomes true when hwndInList.Key equals that handle. The name is only a typo. It makes the code look careless and defeats a search for "currentHandle".

I am renaming the local to currentHandle at its declaration and at its one use in the IsActive comparison. A local rename cannot affect callers, so nothing outside this method needs to follow along. The rest of the file and other files may carry the same misspelling, which is worth a quick search but is separate from this fix. Nothing new is worth testing here. What matters is that the method still compiles with both sites renamed and that IsActive keeps tracking the foreground window exactly as before.